The update provider carries misspelled names that spread into logs and call sites. The public property `IsUpdateAvalable` is exposed to the rest of the app, and the private helper that logs the current app version is called `GetCurrestAppVersionToLog`. Both misspellings show up in log lines that people read and search, and the property name leaks into any code that checks for updates. The spellings should be corrected to plain English throughout, along with matching typos elsewhere in the codebase. Runtime behaviour of the update flow must not change; this is purely about names.

Today the provider tracks whether an update exists in a public bool property, `IsUpdateAvalable`, with an internal setter and a default of false. It is written in many places: the `OnUpdateNotAvailable` and `OnUpdateAvailable` handlers, the watchdog branches that reset state when a check or download looks stuck, the Linux branch of the check, the catch blocks of the check and install paths, and the "Update not downloaded" branch. It is read in `AppHaveToBeUpdated`, both in the condition that decides whether to show the obsolete-version window and in two log messages that print its value. Separately, `InitializeElectronUpdater` starts `GetCurrestAppVersionToLog` on a background task, and that method fetches the Electron app version and stores it in `CurrentAppVersion`.

Nothing here is broken in behaviour; the problem is readability and searchability. Someone grepping logs for "IsUpdateAvailable" misses the `AppHaveToBeUpdated` lines today, and any caller has to reproduce the typo to compile. The same kind of misspelling appears in other parts of the project, such as the authorize method on the auth service, the background synchronizer name, a field for the local store provider, and a page flag about the current version. So I fix them together rather than leave a half-cleaned codebase.

I rename the property and the method outright instead of adding a correctly spelled alias that forwards to the old name. An alias would keep two names alive and invite new code to keep using the wrong one. The setter is internal, so writes come only from inside the same assembly, and the compiler flags every remaining reference once the old name is gone. For the private method there is just the single call site in `InitializeElectronUpdater`. I keep the log text in `AppHaveToBeUpdated` aligned with the property name so the message still says exactly what it prints.

The edge cases are references the compiler cannot see. Razor markup, reflection, string-based bindings or serialized state keyed by the property name would not fail to build. I still need to search the whole project for the old spelling, including pages and any JSON or settings that might mention it. Anything outside the build, such as log queries or dashboards matching the old "IsUpdateAvalable" text, will also stop matching and probably needs updating. The German watchdog comments ("Check abgeschlossen", "Reset bei Fehler") are not misspellings, and I leave them alone.

In the other files the same rule holds. Interface and implementation must rename together, for example `ApiAutorize` on `IAuthService` and `AuthService`. Every caller of the synchronizer and of the date-rounding helper has to follow. In the sample-data generator a constant named `userId` actually feeds `ProjectId`, so renaming it to `projectId` fixes a misleading name. The unused `Random` there can go.

For tests there is little to pin down beyond a clean build and unchanged behaviour. If there are tests for the update provider, they should still show three things. `OnUpdateAvailable` sets the renamed property to true. `OnUpdateNotAvailable` and the stuck-check and stuck-download watchdog paths reset it to false. `AppHaveToBeUpdated` still opens the message window when the flag is false or `percent` is empty. A quick search asserting the old spellings no longer occur anywhere in the source would catch leftovers the compiler misses.